UI and gameplay scripts read time from MainController through many different static fields: fCurTime, fUITime, RealPlayTime, PlayTime, tickAfter, fTime and timeCount. The button code even mixes fCurTime for press-repeat with fUITime for the select animation. This makes it unclear which clock a given timer follows. We want every caller to read one shared current-time value, so timers are consistent and simple to reason about.

In the button script, the held-press repeat sets fNextPressTime from MainController.fCurTime plus PRESS_REPEAT_TIME. It fires BTN_CLICK again once fCurTime passes that value. The select scale animation is different: Select stamps fSelectStartTime from fUITime, and the update measures dT against fUITime and compares it with SELECT_TIME. So one button runs on two clocks. If those clocks ever drift apart or pause differently, repeat clicks and the selection animation fall out of step. I am moving all six reads to MainController.curTime, the single time source the other scripts are also moving to. I am not keeping fUITime as a separate UI clock, because the point is one accessor instead of several near-duplicates.

The zero sentinels stay as they are. fNextPressTime == 0 still means "first press" and fSelectStartTime == 0 still means "no animation". Because the select animation now shares a clock with everything else, I still need to check whether curTime keeps advancing while gameplay is paused. Damage fonts, the heal trigger, SoundManager slots, MessageBox click guards, the cart and teleport triggers and the guild-war result timeout all switch to curTime too. The old fields can probably go once nothing reads them. A test should hold a button and check that BTN_CLICK repeats at PRESS_REPEAT_TIME intervals, and that the select scale finishes after SELECT_TIME.